In the watermark overlay code, two locals have one-letter names that make the math hard to follow. In ApplyLayerAlpha the normalised opacity fraction is called `o`, and in the tiling paint routine the half-diagonal reach is called `R`. Both should get descriptive names so the alpha and coverage logic reads clearly. The overlay's appearance and behaviour must not change.

ApplyLayerAlpha clamps _cfg.OpacityPct to 0–100 and divides by 100 into a local named `o`. It then rounds `o` × 255 into the alpha byte. The paint routine computes half the window diagonal plus 240 into `R`, translates to the centre, rotates by _cfg.Angle, and walks x and y from -R to R in HSpacing and VSpacing steps. `o` and `R` are terse and read like math shorthand. The Chinese comment above the radius also refers to "±R". I'll rename them to `opacity` and `radius` and keep every expression identical. That means the same clamp, the same Math.Round, the same +240 margin, and the same inclusive `<=` loop bounds.

This is a pure rename with no behavioural change. Both variables are locals, so nothing outside these methods should refer to them, though I'll still compile to confirm. Inside the methods I need to update every use: the alpha computation, both loop headers, and the "±R" in the comment so the note keeps matching the code. I'm not touching the magenta colour key or the surrounding comment about passing both layered flags. A test doesn't need to be new. Existing behaviour checks, such as 50% opacity still producing the same alpha byte and tiles still covering the rotated corners, should pass unchanged.